When a device's IO module or KVM drops offline or comes back, nothing is written to the event history. Operators can't see communication outages afterwards, and a device's recent event doesn't show them. These link changes should be stored under communication and shown as the device's recent event.

Right now the alarm event store persists production state transitions (with an optional alarm) and alarm handling. A change in IO or KVM communication has no place to go. The runtime already knows each session's CommunicationStatus and each KVM's status on every refresh, so the missing piece is a store operation for a single Online/Offline move. I'll add PersistCommunicationChangeAsync to IAlarmEventStore and implement it in AlarmEventRepository. Inside one transaction it looks up the device id by code and reuses the existing InsertEventAsync with the change's event type and old and new values. The arguments that only an alarm or a transition would fill stay null. I'd rather reuse that insert than build a separate table, so these rows probably land in the same history the UI already reads.

The runtime only records a move between the two real statuses. Unknown, Starting and Degraded are ignored, and the first status seen is not a change. It records the link after the state, so an IO loss in the same refresh ends up as the recent event. Tests now insert the device row directly, because GetDeviceIdAsync needs it. A test should pin down that losing the IO module and getting it back is stored under communication and becomes the recent event.